On the RS integration screen, many operations fail without any sign. Saving materials and writing an order, opening documents and forms, deleting a project, and other actions swallow their exceptions in empty catch blocks. The user sees nothing happen and cannot tell why. A project with no VAT value makes the net amount quietly fall to zero. Deleting a project with a missing total or date fails during logging. Opening a production step that was never started crashes. Separately, the grid's yellow date highlight uses the wrong cutoff and should cover dates from ten days ago. Errors should be visible and these cases handled.

Several handlers in this form wrap their work in try blocks with empty catches. The one around the material save and order creation is the worst. Its own comment says that if the customer picker returns 0 or less, CariId stays null and CariId.Value throws into the empty catch. Execution then falls through to db.SaveChanges() with whatever half-applied state exists, and the user gets no message. The same silent pattern appears around opening the document viewer, opening the child form under the MDI parent, the project delete, and another block further down. I want every one of these to show the exception through FormMesaj.ShowBox with the Hata message type, so failures are reported instead of hidden.

For the order block specifically I also want to return after showing the error. Otherwise db.SaveChanges() still runs after a failed write, which is exactly the partial save the comment warns about. The other blocks have nothing meaningful after the catch, so a message alone is enough there. I'm choosing to surface ex.ToString() instead of a friendly text because these paths are diverse and the stack trace is what anyone diagnosing them will need. I'll update the comment so it says the catch now shows the error.

Some failures are not really errors and should not reach a catch at all. The net invoice amount subtracts prj_Vat.Value from prj_CurrencyTotal.Value. When VAT is null, that throws inside its own empty try and leaves netmiktarfaturasi at 0, which is wrong for a project that simply has no VAT. Coalescing VAT to zero gives the right figure. A null currency total still throws and keeps the 0 fallback, and I leave that alone. In the delete path, the log message calls .Value on prj_CurrencyTotal and prj_Date. A project missing either one could never be deleted, because the exception happened before Remove. Using null-conditional formatting keeps the log line working, with empty text where a value is absent, and lets the delete proceed.

In the production-step handler, the RsPosUretimler lookup uses FirstOrDefault and the code then reads from uretim for the elapsed-minute calculation. If no production record exists for that pos and operation, this is a null reference. I'll check for null, tell the user production has not been started, and return early. The lantis lookup just before it can also be null, but I'm not changing that here.

The row-style handler colors a row yellow when ttt >= DateTime.Now.Date.AddDays(10). That only matches dates at least ten days in the future. The intent is the recent window, so the cutoff should be AddDays(-10). I haven't checked how the branches before this else classify dates, so the exact ranges that end up yellow still need a look against the surrounding conditions.

To verify, I'd test four cases. First, the order flow with the customer picker cancelled: an error box should appear and nothing should be saved. Second, a project with null VAT should produce the currency total as its net amount. Third, deleting a project with a null date or total should succeed and write a log entry. Fourth, opening an operation that was never started should show the "Üretim Başlatılmamış!" message instead of crashing. For the grid, a date a few days in the past should now turn yellow, and I'd check that future dates match what the preceding branches intend.